Two bugs in the Dmc2410C wrapper make multi-card setups misbehave. First, write_outport sends the IoMask argument to the driver as if it were the output value, so the outport_val the caller passes is ignored. Second, read_sevon_pin, read_cmp_pin and write_cmp_pin pass the bare per-card axis number to the driver. On any card other than 0 they therefore address card 0's axes. All of these calls should act on the value and axis the caller actually specifies.

Right now write_outport takes CardNo, IoMask and outport_val, but the d2410_write_outport call only receives CardNo and IoMask. The value argument is never used, so every caller writes its mask as the port state. The fix is to pass outport_val in that position. The driver call takes only two arguments, so the mask has nowhere to go there. Whether IoMask should be applied some other way probably needs a look, but I'm not inventing masking logic in this change.

The SEVON and CMP pin calls have a related addressing problem. The existing comment says so directly: for card 1 axis 0 the driver sees 0, while per-axis calls elsewhere would use 4. Those other methods build a global index as CardNo * m_axisNum + axis. I'll compute the same axisNum locally in read_sevon_pin, read_cmp_pin and write_cmp_pin, and pass that to the driver. Matching the existing convention keeps the wrapper consistent.

I'll rewrite the comment so it describes the new behaviour and no longer documents the old quirk. The cast to UInt16 is fine for realistic card counts. Callers that previously worked around the missing offset by passing global axis numbers would now be double-offset, so their call sites still need checking. Tests should check that card 1 axis 0 reaches the driver as 4, that card 0 is unchanged, and that write_outport forwards outport_val rather than IoMask.